The player-directory queries (search hits, recent players and the watch list) each cast the wire row to object inside their projections. The cast looks redundant and adds noise to three near-identical LINQ chains. It probably also draws redundant-cast hints in the editor. Tidy these queries so they read cleanly. The rows, their order and the limits returned must stay exactly the same.

Three methods end the same way. The search method returns hits, and Recent and WatchList each build a query over data.players. All three sort, optionally Take(limit), then Select each pair through Row(kv.Key, kv.Value) with an explicit (object) cast before ToList(). Recent and WatchList are declared as List<object>, and the search return feeds the same shape. Since List<T> is invariant, dropping the cast only compiles if Row already returns object. I expect that is its declared type, because it builds the wire row of id, display name, online, last seen and country. I'll confirm Row's signature before touching anything. If it returned a concrete type, removing the cast would change the inferred element type and break the List<object> returns.

I'm taking the cast out in place and not pulling the shared OrderByDescending(IsOnline).ThenByDescending(lastSeen).Take(limit).Select(Row) into a helper. That helper would be a larger refactor than this cleanup asks for. Ordering, limits and the watched filter stay as they are, so output is identical. The check is that the project builds. A test should also show that Recent and search still return rows in online-first, newest-lastSeen order, and that WatchList keeps its case-insensitive name order.